Saving or loading game data sometimes fails with no trace of why. Any exception during storage is caught and discarded, so the only visible result is a non-success status. Worse, if serialization throws partway through, the file stream is never closed, which can leave the file locked or half-written. Streams should always be released, and the failure reason should be kept so it can be reported.

Right now the save path creates the file, serializes the GameInfo with XmlSerializer, and only then calls stream.Close(). The load path works the same way when it deserializes. If Serialize or Deserialize throws, which is likely with malformed XML or an I/O error, control jumps straight to the empty catch ( Exception ). The stream is never closed, even though container.Dispose() runs afterward. The empty catch also throws away the exception, so the caller only sees that storageResult was not set to Succeeded and learns nothing more.

I'm going to wrap each stream in a using block so it is disposed on both the normal path and the exception path. That is cleaner than a try/finally around Close and keeps the two paths symmetric. In the catch I'll bind the exception and record e.Message in StorageError. That member probably needs declaring elsewhere, along with clearing it before each operation and exposing it to whatever UI reports storage results. Those pieces still need a look. A test should feed in a corrupt save file and check two things: StorageError is populated and the result is not Succeeded. It should also check that the file can be deleted or rewritten afterwards, which shows the stream was released.